When the row of blocks fits the template, the layout only stops a block from overlapping the one before it. Nothing keeps the first block out of the 30px left padding, and nothing stops the last blocks from running past the right edge. Every block should stay within 30px of both sides, with 30px gaps between blocks.

Right now the else branch starts at index 1. It pushes cx[i] right whenever the block would come closer than 30px to the right edge of the block before it. Block 0 is never checked, so a preferred centre near the left can put its edge inside the 30px padding. No pass ever limits a block on the right, so one left-to-right shift can build up until the last block is past 730. The other branch, the one that lays blocks out one after another from x = 30, does not have this problem. Only the branch where the row fits does.

I'll keep this as two passes and won't switch to the sequential layout, because the sequential one would discard each block's preferred centre. The left-to-right pass will start at index 0, and for block 0 its bound is the padding at 30 rather than a neighbour. A second pass will go right to left: the last block is clamped to 730 minus its half-width, and each earlier block must stay 30px left of the block after it. The branch only runs when the row fits, so the backward pass should not push anything back over the left padding. A single block gets clamped on both sides.

Tests should cover a row crowded toward the right edge, which should end within 730 with 30px gaps kept. They should also cover a first block whose preferred centre is near 0, which should start at 30.